The order in which cooling generators are used (the Kältefolge) currently has no test that pins it down. It covers chillers and heat pumps with a cooling mode across several tables, so a regression in ranking, project filtering or the heat pump fields would go unnoticed. I want one test on a small project database. It should fix the order (ranked generators first, then the rest), the numbered places, the values read for a heat pump, which generators count as free cooling and which may load a cold store, and which stores count as a cold source.

Kaeltefolge.Lesen builds a KaeltefolgeStand for a project from Tab_Energieanlagen, Tab_WP and Tab_Pufferspeicher. Kaeltefolge.KaeltespeicherLader, Kaeltefolge.KaeltemaschinenOrdnen and Kaeltefolge.IstKaeltequelle build on that. The existing KaelteCtrlTests cover things like KopplungszielePruefen, but nothing exercises this ordering against a real schema. I set up a TestDatenbank, call SchemaMigration.BasisschemaAnlegen and insert rows directly. Going through the database rather than hand-built objects matters here, because the joins to Tab_WP and the project filter are exactly the parts most likely to break.

The data is chosen so each rule has one witness. There is a chiller without Kaelte_Rang (ID 1) and a heat pump anlage with an empty Bezeichner, no rank, Kuehl_Frei set and a Pufferspeicher source 3 (ID 2). There is a chiller with rank 2 (ID 3) and a heat pump with rank 1 whose device has Kuehlbetrieb 0 (ID 4). Project 2 gets a rank-1 chiller, which must not show up. The expected order is 4, 3, 2, 1 with places 1 to 4. The ranked entries come first by rank. The unranked ones follow by stage and then by ID, and that stage rule probably puts the heat pump ahead of the chiller. Because at least one rank is set, Gepflegt should be true. Kuehlbetrieb should also be true, since one heat pump can cool.

For the heat pump at index 2, I check that the Bezeichner falls back to the device name 'WP-Gerät' when the anlage name is empty. NennleistungKw should come from Kuehlleistung (12) and KuehlVorlaufC from Kuehl_Vorlauf (8). Kuehlbetrieb and InWaermekaskade should both be true; the latter probably because a type-1 heat pump also sits in the heating cascade. FreieKuehlung should contain only ID 2.

Three more checks cover the derived views. The store loaders should be 3, 2, 1, which drops ID 4 because its heat pump has no cooling mode, so only cooling-capable generators load. Applied to KaeltemaschineAnlageCtrl.Liste(1), KaeltemaschinenOrdnen should give 3 before 1, so the rank also orders the chiller list on its own. IstKaeltequelle(1, 3) should be true, because store 3 is the source of a heat pump. Store 4 exists with Verwendung 'Kaelte' but is not referenced, so it should be false; that shows the check looks at actual wiring, not the store's purpose. If a column name used here differs from the base schema, the test will show it at once.